The period and tax-rate fields on the DDPO and DDD attachment forms are declared inconsistently across form versions. Period start and end carry a generic date format. The rate fields use Rate in one version, Percent in others and StopnjaDavka in another. Because of this, display and validation differ between versions for what is the same data. Period dates should be treated as plain dates with no time part. Tax rates should be treated as non-negative percentages everywhere, so every version of the form behaves the same way.

In this V005 class, PeriodStart and PeriodEnd are marked with FormatTypeEnum.Date and Required = true. The tax-rate properties E20 and E40 use FormatTypeEnum.Rate. Sibling versions (V006, V009, Att11, Ddd V002) use Percent for the same rates, and Ddd V001 uses StopnjaDavka. The XML summary on E20 also names Rate explicitly. These are the same two concepts, a whole-day period and a tax rate, but the format attribute names them differently. Formatting and validation are probably driven by that attribute, so the behaviour drifts from version to version. A negative rate is also not a meaningful input.

I'm not going to special-case each version. Instead I'll give both concepts one format everywhere: DateWithoutTime for the period bounds and PositivePercent for the two rate fields. Required stays on the dates, and the XmlElement orders and captions stay untouched, so serialization does not change. I'll update the E20 summary so it names PositivePercent instead of Rate. The point it makes still holds: rates are formatted differently from amounts but are still rounded on set. The same attribute swap has to happen in every other form version and attachment class that carries these fields.

Some things still need a look. Whatever consumes FormatAttribute has to handle DateWithoutTime and PositivePercent. Once nothing references Rate and StopnjaDavka, it is probably fine to retire them. Tests should check, for every version, that the period properties report DateWithoutTime and Required, and that E20 and E40 report PositivePercent. They should also check that a negative rate is flagged and that a date carrying a time component is shown without one.